The button component used for the receive button now exposes its touch handler as `touchable` and its text label as `NTS_Label`. TaskItemView still uses the older member names, so it no longer compiles against the button, and that blocks the whole UI build. The task list needs to work exactly as before. The receive button must forward touch-up events, respond to clicks, turn on and off with the countdown (greyscale when off), and show "receive" or "next stage" text in the same situations as today.

TaskItemView drives `_buttonReceive` through two members. It uses `touchableObject` in three places. `NotifyTouchUp` forwards `NotifyUp(touch)` to it. The `isCountDown` setter flips `touchableObject.active`, alongside switching the sprite shader between the unlit vertex-colour shader and the greyscale one. `SetReceiveEvent` passes the caller's action to `touchableObject.SetClickEvent`. It also writes `label.text` in several places. The setter that switches the background region writes it, choosing "TaskNextStage" or "TaskReceive" while it shows or hides the stars container. The progress update writes it too, both in the branch where `progress == totalTask` and in the final branch, which picks the string from `totalTask < progress - 1`. The button's members now go by `touchable` and `NTS_Label`, so each of these references is broken. The same renaming runs through other views as well, for example `avatarView.touchable.SetClickEvent` in the elimination match view.

I could put old-name aliases back on the button class so TaskItemView keeps compiling unchanged. I'd rather not. Aliases would leave two names for one thing, and the rest of the UI is already moving to the new names. So I update each call site in this file to `touchable` and `NTS_Label` and keep every expression around them exactly as it is.

The rename should change no behaviour. The `isCountDown` setter still pairs each shader with the matching `active` value. The localized keys, the label positions (-82, 55 and -82, 75) and the star-pointer placement stay as they are. The branch conditions in the progress method also stay as they are. I'm not touching that logic here, so any question about the `totalTask < progress - 1` test belongs in its own change. I still need to search for other references to the button's old `touchableObject` or `label` members in code that uses this button type. A half-finished rename would break the build in the same way.

Compiling is the first check. At runtime, a test should pin down four things. Tapping the receive button fires the action given to `SetReceiveEvent`. A touch-up sent through `NotifyTouchUp` reaches the button. Setting `isCountDown` to false greys the button out and disables it, and setting it to true restores both. The button text reads "TaskReceive" or "TaskNextStage" under the same VIP and progress states as before the rename.